The Tally entry forms do not agree on the names of the record-type enum members. This repay form uses RepayRegular/RepayOccasional, and the sibling forms use other names, some of them Chinese. Every form should use the same regular/occasional record-type values, so that the type stored on save is read back the same way everywhere.

In this repay form, BindEdit checks rbtnRecType11 when _oldRecLs[0].RecType equals emRecType.RepayOccasional. On save it sets r.RecType to RepayRegular or RepayOccasional, depending on rbtnRecType0, and then calls DebtSys.DebtRepay. The sibling forms (claims add, transfer, bad debt and others) each use their own members: 偶然/常规, IsAccident/Regular, Recv_Busy_Item/Normal, Accidental/Usual. The enum is being settled on one English pair, General and Chance. These form-specific names stop matching it, so every form has to move to the shared pair together.

I'm mapping the radio buttons directly: rbtnRecType0 to General and rbtnRecType11 to Chance. The load check and the save expression have to change together, or edit mode would show the wrong button. Records already stored probably keep their underlying values, but I still need to check that the old and new members share the same numbers. A test should save with each button checked, reload the record, and confirm that the same button comes back checked.